In the rotation build side panels, pressing OK with no rotation axis selected shows the "Definition incomplete" message, but the operation is still accepted without an axis. OK should instead leave the command open, so the user can pick an axis and then finish.

Today OnButtonOKClick checks whether a rotation axis is missing and, if so, shows the "Please select a rotation axis." message box. After that it carries on regardless: it cleans up the axis picker and calls Accept. Because Accept can end the command, an operation with no axis gets committed, and the user has no way to pick the axis. The doc comment even calls the message purely informational. The fix is to return right after the message box, before the picker cleanup and before Accept. That way the picker stays live and the command stays active. Disabling OK until an axis exists would be a larger UI change, and an early return fits the existing check.

The sibling panel, which probably handles the spiral build, has the same pattern and needs the same early return. I'll also update its comment and this doc comment. A test for both buttons should cover these steps: pressing OK shows "Definition incomplete", the active command stays the same, clicking m_ButtonSelectAxis and picking an edge gives ReferenceGeometryAxis a value.